Several test classes each carry their own private copies of the same UI and registry test helpers. These include reflection wrappers for the program's internal RegistryCon, file-dialog answerers and event-pump loops. The copies differ slightly in signature and behaviour, and some classes reach into other test classes to borrow them. The tests should instead use one shared set of helpers, so the copies stop drifting apart and new tests have one obvious place to look.

Right now this test class calls SetReg and GetReg. Those are defined in another file, and they use reflection to find LT_8NS1.RegistryCon's SetRegData and GetRegData. SetReg matches on the value's runtime type. GetReg always passes -1 as the default and casts the result to int. DataFileTests and RealTimeTests each have their own Reg helper that does the same lookup by argument types. RealTimeTests also calls DownloadTests.AnswerFile and keeps a private Pump loop. I am folding all of this into the shared Ui class: Ui.Reg(method, args...), Ui.AnswerFile and Ui.Until. After that, each caller only names the RegistryCon method and its arguments.

In this file I replace SetReg with Ui.Reg("SetRegData", ...). I replace GetReg with Ui.Reg("GetRegData", group, name, -1), passing the -1 default explicitly as before. Ui.Reg returns object, so Assert.Equal(77, ...) now compares a boxed int with the int 77. That should still pass through the generic object overload. The overload choice still depends on the runtime argument types, so string values like "1" keep reaching the string overload and ints reach the int overload. The tests themselves should behave exactly as before: the RealTimeM scroll value round-trips as 77, and the AvergCoef weights keep being set.